In PaladinRushPresentation, the local variable that holds the flattened vector from the rush start to its end is named `countered`. That name says nothing about what the value is and makes the side-offset setup hard to read. Rename it to say what it holds, with no change in behaviour.

When the rush trail is set up, it takes end minus start, sets y to zero, normalizes the result and crosses Vector3.up with it. Scaling that by 0.15 gives `_side`, a level offset perpendicular to the direction of travel. The value is just the horizontal direction of the rush, but it is called `countered`. That fits neither the math nor the nearby comment about dropping vertical height, and it could make a reader think some gameplay "counter" state is involved.

I'm renaming it to `direction`, which matches how the value is used. This is a local variable only used on that one line, so nothing else needs to change. The behaviour stays the same, including the case already noted in the comment: when start and end share x and z, the normalized zero vector makes the side offset zero. No new test is needed. A check that `_side` is perpendicular and level would still apply.